The Room 5–8 tests talk to detail views by the bare prefab name, such as "DetailBoxQuest" or "DetailWallHole". But what the player actually sees on screen is the instantiated copy, which carries a "(Clone)" suffix, just as the item popup already does. Because of this, the tests may be tapping or checking a hidden object rather than the view that is really shown. The test helpers should resolve a name to the object that is shown, wherever it sits in the scene. The tests should then name each detail view as it really appears.

Every lookup in these tests goes through `Go` in the shared `World` base. Today `Go` only calls `Host.Find`, rooted at "GameManager" or, failing that, "TitleManager". So a name is resolved by searching under the manager's hierarchy and nowhere else. Detail views like DetailStatue, DetailWoodBox or DetailMonument2 are probably instantiated at runtime, and Unity names each instance with a "(Clone)" suffix. The tests already account for this with the item popup: they write "PopupGetItem(Clone)". The detail views, by contrast, are addressed by the bare name.

That mismatch is the core problem. When a test writes `TapIn("DetailWallHole", "Fairy")`, the bare name does not match the live instance. Whatever the lookup does return, it is probably not the view on screen. It could be a template or a hidden object under the manager. It could also be nothing, depending on how `Host.Find` handles misses, which still needs a look. Negative checks such as `Assert.False(Shown("DetailStatue"))` are worse. They can pass simply because the name never points at the live clone, so they prove nothing.

I'll fix this in two places. First, the tests name the clone explicitly: "DetailBoxQuest(Clone)", "Detail" + plate + "(Clone)", "DetailMonument2(Clone)", and so on. The second place is `Go`. Even with the right name, the instance may not live under the manager, so a manager-rooted search might not reach it. I'll have `Go` try `GameObject.Find(name)` first. That call only returns active objects but searches the whole scene. Only if it returns null do we fall back to the existing `Host.Find` path, which can still reach objects under the manager that are not active. The doc comment will say exactly that: the shown object first.

I considered two alternatives. One is to teach `Host.Find` to search the whole scene, but that changes a helper other code may rely on. The other is to strip "(Clone)" inside the helper so the tests keep the bare names. That hides what Unity actually names things, and it would collide whenever both a template and an instance exist. Ordering the search in `Go` is the smallest change, and it makes "shown wins" the rule for every helper built on `Go`.

There are edge cases. `GameObject.Find` returns only an active object, and if several share a name it returns some one of them. So names that repeat among shown objects could still be ambiguous. That is acceptable here, because the names in these tests are specific. For the negative checks on "DetailStatue(Clone)", "DetailDoorQuest(Clone)" and "DetailWallHole(Clone)", the fallback path now decides the result once the clone is gone. I need to confirm that `Shown` treats a missing or inactive object as false rather than throwing. Child lookups like `In("Detail" + plate + "(Clone)", "Star")` depend on `Go` resolving the parent to the live instance, which the new order supplies.

The tests should pin down two things. Each tap really lands on the visible detail view: the Japanese text messages and `Bag()` contents change only if it does. Closing a detail with "ButtonBatsu" really removes the clone. Assertions like the one on `fairy.transform.localPosition.x` and the `Plate1` rotation of -10f will now read from the live instance. The other room test files probably address detail views the same way and should be checked for bare names too.